Lookups by name or type in the level, UI, pool and ad code use lambda-based array searches. The captured lambdas probably create garbage on every level load, page switch and pool miss, which matters on mobile. These searches should be allocation-free and behave the same. The stale Russian header comments atop these classes should go.

In LevelsController the level to load is picked with System.Array.Find and a lambda that captures levelName. That probably allocates a closure on every call. The same pattern appears in LevelManager, UIHandler, PoolHandler and AdGlobalManager. I want a plain foreach that assigns currentLevel and breaks on the first match. Keeping a shared generic helper that still takes a predicate would bring the delegate back, so I write the loop inline. While I'm in these files I also drop the one-line Russian summary comment above each class.

There is one subtle difference. Array.Find resets currentLevel to its default when no name matches, but the loop only assigns on a match and would keep the previous level. I need to check that every caller passes a name that exists in levelsArray. In LevelManager an unknown name must still yield index -1, so the result falls back to the first level. Tests should check that the level found by name is the right one, that the next level after the last one is still the last one, and that an unknown name in LevelManager returns the first level.